The purchase-order reporting code no longer builds against the shared enum definitions. It imports the PublicEnums holders of the reporting interface, Sys.Data and Sys.Main as if they were namespaces. It also refers to enum members under names that don't match the rest of the reporting code, such as a page-size value for reports and an info-string value for group headers. The report should compile again and behave like the other reports. It should ask the reporting interface for the group title of each order group and read its page size from the shared reporting page-size setting, so paging stays consistent across reports.

Right now the file brings in dorrador.BusinessTasks.Reporting.wfIRptInterface.PublicEnums, dorrador.Sys.Data.PublicEnums and dorrador.Sys.Main.PublicEnums with plain using directives. The sibling reports that change alongside it treat these as classes holding nested enums, and they import them with using static. So a plain using probably fails, or at least doesn't expose the nested enums as these files expect. Switching all three to using static keeps the short names wfEnumRptInfoStrings, wfEnumPageSize and wfEnumDataSources working. I don't have to fully qualify every use.

In gsGetRptInfoString the group-header branch checks wfEnumRptInfoStrings.wfRptInfoValue. Every other report in this batch settles on wfRptInfoGroupTitle for the branch that reads RptGroupValue from sParams and builds a group header, and this branch does exactly that with lOrderID. So I use wfRptInfoGroupTitle here too. The other files each had their own stray name (wfRptInfoStringGroup, RptGroupValue, wfRptInfoGroup, wfRptiInfo2), which points to drift rather than a real difference in intent. Whatever the other members of the enum are doing here still needs a look, but the group-title case is the one the caller probably asks for per group.

The page size is read twice in this file: in grsGetRptBody and in glGetRptPageCount. Both use wfEnumPageSize.wfPageSizeReport, and both move to wfPageSizeReporting, the same value the other reports now use. Keeping the two calls identical matters. If the body fetch and the page count used different sizes, the computed page count would disagree with how rows are sliced into pages. The rounding (lCount - 1) / lLinesOnPage + 1 stays as it is, guarded by lCount > 0. Whether glGetPageSize can return zero for the reporting setting still needs checking, because that would divide by zero.

Other files importing these PublicEnums holders need the same treatment, and several are already being updated. A test should pin down three things. The group-title request for a given RptGroupValue returns the order's header text. The page count matches the number of pages grsGetRptBody actually yields for a known row count, including the exact-multiple case. Zero rows take the non-paging branch.